The warehouse statement module uses its own words for payment states and for how a return is handled, and they differ from the wording in the SGK invoice and reminder parts of the app. A fully paid statement, an overdue one, an open unpaid one and a newly created one each get a different term depending on the screen. Warehouse statuses and return handling should use the same shared vocabulary as the other modules, so users and reports see consistent states. How statuses are derived, and when returns count toward amounts, must not change.

Right now WarehouseStatementService gives statuses in the module's own terms. CreateStatementAsync starts a new statement as Bekliyor and sets RemainingAmount equal to the computed net. DeriveItemStatus checks its cases in a fixed order: OdendiKapali when amount is above zero and paid is at least amount, then KismiOdendi when anything is paid, then VadesiGecmis when the final due date is before the clock's today, and AcikOdenmedi otherwise. DeriveStatementStatus uses the same order against NetPayable. Its overdue check needs an item that is past due and still has RemainingAmount above zero. It returns AcikOdenmedi when there are items and falls back to Bekliyor only when there are none. Pending returns, in both PendingReturnAmountAsync and the grouping inside GetDuePaymentsAsync, are filtered on WarehouseReturnHandling.SonrakiOdemedenDus.

The problem is naming, not logic. The SGK invoice service is moving to TamamiOdendi, KismiOdendi, Gecikti and OdemeBekleniyor, and the reminder service is also moving to Gecikti. The warehouse module should follow those names so the same state reads the same everywhere. I am renaming the WarehouseStatus members: Bekliyor becomes Olusturuldu, OdendiKapali becomes TamamiOdendi, VadesiGecmis becomes Gecikti and AcikOdenmedi becomes OdemeBekleniyor, and KismiOdendi keeps its name. The return-handling value becomes ReturnHandling.EkstredenDusecek. The type name changes too, which probably means one return-handling enum is shared across modules. I still need to check where that type is defined and who else uses it.

I could leave the enum members alone and map them to shared labels only at display time. The code argues against that. Statuses are compared directly in queries and derivations, and the sibling services rename the members themselves. A separate mapping layer for the warehouse module alone would keep two vocabularies alive. So I am renaming in place and keeping every condition as it is: the amount-above-zero guard, the greater-or-equal on paid, the strict less-than against today, and the RemainingAmount-above-zero check in the statement's overdue test.

One edge case needs care. The migration stores Status as an INTEGER column. A rename keeps stored values only if each member keeps its numeric value, so I need to check the enum definitions for their ordering or explicit values. Any rows already saved would otherwise change meaning. The migration for the warehouse module is being filled in at the same time, so existing data may be limited, but I should not assume that. The same concern applies to the return-handling enum if its Handling column is an integer as well. The Olusturuldu fallback also needs keeping: a statement with no items and nothing paid must still get it, while one with items and no payments gets OdemeBekleniyor.

Everything else that uses these members has to move with them. That includes the doc comments here that name the old values, such as the example where cutting 500 to 300 with 350 paid gives remaining -50 and status TamamiOdendi. It also includes any UI, DTO mapping, seed data or reports that switch on WarehouseStatus or the return handling. Those probably live in other layers, and the compiler should point them out once the old names are gone.

Tests should pin the derivations to the new names. A new statement should be Olusturuldu. An item whose paid amount meets its amount should be TamamiOdendi, including the case where ItemAmount is lowered below PaidAmount. A partial payment should give KismiOdendi. An unpaid item past due should give Gecikti, and one not yet due should give OdemeBekleniyor. A statement with items should never fall back to Olusturuldu. PendingReturnAmountAsync and GetDuePaymentsAsync should sum only returns marked EkstredenDusecek and ignore the other handling values.